Several store, dealer and quest labels are set by passing text that is already finished, such as a value formatted by Currency.currency, a number's ToString() or a plain literal like "max", back through string.Format. That text is then treated as a format pattern. Any brace in it would make the label update throw instead of showing the value, and in every case the call adds work that changes nothing. The labels should show the exact text they are given, with the same visible output as now and no extra formatting step.

In this store script, the skill price label gets "max" or "3 point" through string.Format. The item price labels for list_store_arr[0] and list_store_arr[1] wrap the result of Currency.currency(...buy_price) the same way, and the dealer's text_item_num wraps item_num.ToString(). In each case the argument is used as the format string itself, with no placeholders and no arguments. For the literals and the integer this just copies the text. For Currency.currency the outcome depends on what that helper returns. A '{' or '}' in its output would make string.Format throw a FormatException, and the label would not update. I have not checked whether it can ever produce braces, but the code should not rely on that.

The fix is to assign the strings directly. The alternative the code suggests, string.Format("{0}", x), is what quest_stats uses for text_reward, and it does remove the exception risk. It still runs a formatting call that adds nothing, though, so I am simplifying those reward lines and the text_level line there to direct assignment as well. I am leaving the calls that really format alone, such as the "+{0}" and "+{0}%" effect labels, because they insert a value into a pattern.

Visible output should not change. "max", "3 point" and the integer strings are passed through as they are now, and Currency.currency's result is shown unchanged. The difference would only appear if that helper ever returned braces: the label would now show them instead of throwing. A test should set a known buy_price, skill level and dealer roll, then check that each label's text equals Currency.currency(price), "max" or "3 point", and item_num.ToString() exactly. A quest test should check that the text_reward value matches the worked examples in the comments, 160 and 7.